Several forms and business code refer to outbound-status and process-step names that the entity layer does not define, so they cannot build against it. The process settings screen in particular needs to name each step a company can switch on or off, and the steps that must always stay on. Those names must map to the same bits as the full process list, so that saving a switched-off step such as stowage outbound removes only that step. A "waiting for delivery outbound" status is also needed, and it must show as "未出库" (not out of stock) like the existing one.

The nested status enum in this entity class ends at Notalibrary = 30, described as "未出库". There is no separate name for goods waiting to be delivered out, although the calling code wants one. I don't want a new numeric state: stored records and the server only know the existing values. So I will add DeliveryLibrary as an alias of Notalibrary with the same description, and a new value never reaches the data. Sibling enums already do this, for example Current = Normal, and the other entity enums get the same kind of alias now.

The process settings screen needs a set of named steps. I could let it use AllProcesses directly, but that set has no way to mark which steps are switchable and which are fixed. I will add HasACourseOfaction as a [Flags] DataContract enum. Each member is defined from the matching AllProcesses member, not from a literal number, so the bits stay identical. A saved process setting then reads the same whichever enum is used, and the two cannot drift apart. The switchable members are start-station receipt confirmation, consignment storage, stowage outbound, stowage storage, transit outbound, pickup outbound and delivery outbound. The fixed ones are documented as "不可取消" (cannot be cancelled).

There is one edge case. ConsignmentSigning combines two bits, ConsignmentManage | Pack, so a test for that member must check that both bits are set, not compare for equality. Both the status alias and the ConsignmentManage | Pack member are EnumMember entries under DataContract. Two names share one value, and a combined value may be serialised as a name list. I still need to check that WCF round-trips these values as the existing aliases already do. The forms that use these names, and how they decide which steps are fixed, still need a look.

A test should pin down three things. Each HasACourseOfaction member must equal its AllProcesses value. Switching off stowage outbound in FrmProcessSet and saving must make ExistsProcess(StowageLibrary) false while ExistsProcess(StowageManage) stays true. DeliveryLibrary must compare equal to Notalibrary and show the same description.